The indexing manager code is full of misspellings in identifiers and comments. Examples are "superseededFolder", "folderMedikaKind", a reporting field named "shard…" when "shared" is meant, "finishied", "Evend declaration", "ulgrade" and "haved". None of these change behaviour. They make the code harder to read and harder to search. "shard" is actively misleading, because it suggests sharding where "shared media management" is meant. The spellings should be corrected across the indexing manager sources so that names and comments say what they mean, and runtime behaviour should stay exactly the same.

This is a readability pass with no functional goal. In the folder-change handler, the loop over `e.Result.SupersededFolders` names its variable `superseededFolder`, which is one "e" off from the collection it walks. The reporting object is held in a private readonly field called `shardMediaManagementReporting`. It is an `SmmUpdateReporting` built for `MediaLibraries.LocalLibrary`, and the handler calls `ReportDeletedFolder` and `ReportNewFolder` on it. "Shard" is a real and different concept in storage code, so a reader could reasonably think the field has something to do with partitioning. I want it named `sharedMediaManagementReporting`, which matches what the "Smm" prefix of its type suggests.

The media-kind reconciliation block has the worst name: `folderMedikaKind`. It holds the result of `Drive.GetFolderMediaKinds`, which the code checks for "picture", "video" and "music". It sits right next to `mediaKind`, the copied `ScannedMediaKinds` list, and the two names are close enough to mix up. I'm renaming it to `folderMediaKinds`, plural, to match the method it comes from. That also sets it apart from the singular `mediaKind` snapshot. I considered renaming `mediaKind` as well, since it too holds a list, but I'll leave it alone to keep this pass to pure typo fixes.

A good part of the work is in comments. "finishied" is in the reset-task completion handler. In the base class there is the "Evend declaration" region label, two "ulgrade" comments above the `upgradeContentDict` null checks, and "haved finished" in the property that reports whether upgrades are done. Fixing these changes nothing at runtime. It does make grepping for "upgrade" or "finished" work the way people expect.

I'm choosing plain renames over anything larger. The reconciliation block has three nearly identical if/else pairs, and it is tempting to fold them into a table-driven loop. But that would be a behavioural refactor dressed up as a spelling fix, and it would make review harder. The same applies to the reporting field: I'm only renaming it and leaving its initialisation alone. Keeping every edit strictly lexical means a reviewer can check it by eye.

The risk in this kind of edit is missing a use. The field is private, so every reference to it is inside this class. I still need to update both the deleted-folder call and the new-folder call, and check with a search that no other member or partial class file still uses `shardMediaManagementReporting`. The local variables are scoped to their blocks, so renaming them cannot collide with anything. I should also confirm that the comment about using a copy taken before any `SetMediaKindScanned` call still reads correctly against the new variable names. It does, because that comment refers to `mediaKind`, which keeps its name. Other files in the project probably carry similar typos, and I'll fix them in the same sweep.

Tests don't need new assertions, because nothing observable changes. The check that matters is that the project compiles, which catches any missed reference to the renamed field. Existing tests around folder added and removed handling, and around the media-kind update, should pass unchanged. If there is a test that a removed folder gets reported as deleted and a new folder as new through the shared reporting object, it is the one most worth running, since it goes through the renamed field.